The shared database helper's method names are misspelled: ExcueNoQuery and Writre, and elsewhere GetDstance. This makes call sites hard to read and search. The wanted outcome is correctly spelled, self-describing names used consistently across the codebase, with no change in behaviour.

In this controller, two actions send their UPDATE text through the helper returned by DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). One writes TYPEVALUES and XIWAMAXTIME for a TYPENAME. The other builds a batch of SORT updates for the price priorities. Both call ExcueNoQuery and return "OK" when the affected-row count is above zero. The name is a typo of the usual ExecuteNonQuery. I am renaming the helper method itself, and its image writer from Writre to WriteImage, rather than adding correctly named aliases beside the old names. Aliases would leave two names for one operation, and the misspelled one would keep spreading.

Renaming means every caller has to move in the same pass, or the build breaks. That covers these two sites and the PhoneInterface and BLL.Interface callers. The SQL strings, the SqlEscape calls and the "> 0" checks stay as they are, so there is nothing new to test. A full build that compiles cleanly is the check that pins it down, along with a search that finds no leftover ExcueNoQuery or Writre references, including any made through reflection or in views.